The message serializer that reads and writes W uses local variable names that do not match the fields they carry. The local holding W.Index is called "first", the one holding W.Flags is "calls", and the number count is "early". This makes the wire code hard to read and easy to get wrong when someone edits the field order or adds a field. The names should say what each value is, and nothing on the wire should change.

The serializer copies W's fields into locals, passes each one by ref to s.SerializeValue in a fixed order, writes them back into W only when reading, and then fills Nums and the optional Blob. Three of the locals have names that are unclear next to what they hold. "first" is W.Index, "calls" is W.Flags, and "early" is the byte count of W.Nums, which also bounds the loop and sizes the new float array. Someone reading the write-back block or the loop cannot tell from these names that the same value sets the array length and the iteration count. I am renaming them to index, flags and count so each matches its field or role. I am not adding any comments or helper code, because the names alone fix the problem.

This is a pure rename, so the calls to SerializeValue must stay in exactly the same order with the same types. The byte cast on the count and the hasBlob handling do not change. Other files are probably being touched in the same spirit, and I should check for any matching names there. A round-trip test should write and read back a message with Index, Flags, several Nums, a null Blob and an empty Blob, and confirm the fields come out equal and the bytes match what the current code produces.